The knockback lines in the mace head's enemy and obstacle hit handlers are hard to read. Each wraps the whole force expression in an explicit Vector2 cast with extra parentheses and qualifies transform with base, which neither class seems to need. I want both lines written in the plain style used elsewhere in the script so they are easier to maintain. Knockback direction and strength must stay exactly as they are now.

Both handlers compute the same kind of impulse. They take the direction from the mace head to the target (enemy or obstacle), normalize it, and scale it by the absolute angular velocity divided by 400 or 360 plus chargeTime. That value is clamped to 0–1.25 for enemies and 0–1.4 for obstacles, and the result goes to AddForce with ForceMode2D.Impulse. The subtraction of two transform positions gives a Vector3. Unity's implicit Vector3-to-Vector2 conversion already runs when the result is passed to AddForce, so the explicit cast and its extra parentheses add nothing. It drops z the same way either way. The base qualifier on transform should resolve to the same Component.transform as the bare name. That holds unless MaceHead or DefaultHead declares its own transform member, which I still need to check before dropping it.

I am keeping this a readability cleanup rather than restructuring into a shared knockback helper. The two call sites differ in divisor and clamp ceiling, and changing structure adds risk for little gain. The damage math, the Decay call, obstacle.Damage and the health checks stay untouched. A zero-length direction still normalizes to zero, as before. A test should pin that the impulse applied to an enemy and to an obstacle has the same direction and magnitude as before for a given angular velocity and charge time, including the clamped upper bounds.